The sevDesk settings on the customers settings page do not behave correctly. Entering a sevDesk access token does not store it as a token. When the page reloads, the sevDesk sync toggle and token field show the LexOffice values instead of the sevDesk ones. As a result, users cannot configure sevDesk independently, and saving the token can quietly change a different setting. The sevDesk toggle and token should save and load their own values, separate from LexOffice, so that both integrations can be set up side by side.

In this view model, the handler that runs when the sevDesk token changes calls DatabaseHandler.Instance.SetSettings with the key SevDesk_EnableSync. That writes the token string into the sync-enable flag. The load routine also gets sevDesk wrong in two places. The list of keys it requests repeats the three LexOffice keys and has no sevDesk key at all. When it fills EnableSevDeskSync and SevDeskToken, it reads LexOffice_EnableSync and LexOffice_AccessToken. So on every refresh the sevDesk fields mirror the LexOffice values, and whatever the user entered for sevDesk never appears again. This looks like a copy-and-paste error, since the sevDesk code repeats the LexOffice code without the keys being renamed.

The fix is to point each sevDesk call at its own key. The token handler should write SevDesk_AccessToken. The requested key list should replace the repeated LexOffice block with SevDesk_EnableSync and SevDesk_AccessToken. The two GetSettingsObject calls for sevDesk should read those same keys. I keep the existing IsLoading guard so that setting the properties during load does not write them back. I add no sevDesk startup-sync key, because no sevDesk property here would use it.

Earlier saves may already have written a token string into SevDesk_EnableSync. How GetSettingsObject handles that string when reading a bool still needs a look; I assume it falls back to false. A test should save distinct LexOffice and sevDesk tokens and sync flags, reload the view model, and check that each field shows its own value. It should also check that changing the sevDesk token leaves SevDesk_EnableSync unchanged.